When an expense/revenue entry is resent with a document number the company already has, AddExprevCard answers with the stored TRANSITEMNO instead of the entry's own EXPREVCARD_ID. A client resending the same entry should get back the same identifier a fresh insert would have given it.

Right now the duplicate guard in AddExprevCard looks up EXPREVCARD by COMPANYID and FICHENO. If it finds a row, it returns TRANSITEMNO from it. The point of the guard is that a resend gets the same answer as the first send. What identifies an expense/revenue card is its EXPREVCARD_ID, so the lookup should select that column. The guard's comment has to change to match. I'm leaving the rest of the guard alone: the TOP 1, the escaping of ExprevNo through SqlEscape, and the empty-string check. If no row is found, Convert.ToString of a null scalar still gives an empty string, so the insert path runs as before.

I should confirm that the insert path actually reports EXPREVCARD_ID, so the two answers agree. That still needs a look. The test that seeds a known entry now has to put 42 into EXPREVCARD_ID rather than TRANSITEMNO. It should then check that the resend returns "42", and that a new number whose insert stops still gives "-1" and leaves no row behind.